Tests other than the map tests need to reach the loaded GameControllerConfig the way someone building another edition would, to read or adjust its settings. Today that reflective lookup sits inside the map harness. It should be shared so level tests don't copy it.

Right now the Map helper pulls GameControllerConfig out of GameController.Instance. It does this inline, by reflecting on the private "_config" instance field. It then sets _buildsType to MAP_CHEATS or STANDARD depending on the cheats flag. New level tests are coming that drive Level_1 through the play harness. They will probably want the same config, for example to set the build type or other edition settings. Copying the reflection string into each test file would spread a fragile private field name around. So I'll lift it into an internal static property next to the existing Profile and Scenes accessors and have Map use it.

I'm keeping it a property rather than caching the value. Each PlayHarness restarts the host, so GameController.Instance can change between tests. Evaluating on every access always returns the current instance's config. It is internal so the other test classes in the assembly can reach it. Map's behaviour doesn't change: the existing map tests exercising cheats and standard builds should keep passing as they are.